The background polling service misbehaves in three ways. Each poll queries the server on the service's main thread, which can stall the app's UI. When the service is destroyed, the local broadcast receiver it registered stays registered, so a later start adds a second one. When Android restarts the service and passes no intent, the start-action check throws before the service can run. The service should poll off the main thread and release everything it set up when destroyed. It should also start normally after a system restart, so polling keeps working reliably and the app stays responsive.

Today OnCreate builds the Handler with no looper argument. It therefore binds to the looper of the thread running OnCreate, which for a service is the main thread. The runnable that queries the server and reschedules itself after MessagePollingDelay therefore runs there, and so do the messages sent by SetCurrentWaiterId and SetCurrentServerAdress. The poll registers an Android_BroadcastReceiver on the LocalBroadcastManager on first use but keeps it only in a local variable. OnDestroy removes the pending callback and cancels the notification, and nothing else. OnStartCommand also calls intent.Action.Equals directly. A sticky restart probably hands the service a null intent, and that throws.

For the threading I want a dedicated HandlerThread that is started in OnCreate, with the Handler built on its Looper. This keeps the existing design intact. Polls are still posted and rescheduled through one Handler, and the waiter id and server address are still changed through messages rather than field writes. Those messages are now handled on the worker thread, the same thread that reads the values during a poll, so that design still holds. A raw Thread or a Task would mean reworking the message-based setters and the RemoveCallbacks cancellation, so I won't use either.

In OnDestroy I remove the runnable first and then call QuitSafely on the thread. QuitSafely drops messages that are not yet due, so any delayed poll is gone either way, while a poll already in progress finishes. To unregister the receiver I have to make it a field. I then unregister it from the same LocalBroadcastManager instance and null it out. I also reset BroadCastReceiverInitialized, so that if the flag outlives this instance, a recreated service registers a fresh receiver. I still need to check whether that flag is static or shared elsewhere. For the null intent, I treat it the same as the start action, so a restarted service resumes polling. The isStarted guard still prevents a second polling loop. The header comment needs updating to describe the new OnDestroy behaviour.

Tests should cover four things. Starting with a null intent should register the notification and schedule polling without throwing. The polling runnable should not run on the main looper. After OnDestroy, the receiver should be unregistered, and a broadcast should no longer trigger WaiterIdChanged. Destroying and recreating the service should leave exactly one registered receiver and one polling loop.